The generated model-registration code names its local attribute variable `_Value`. That underscore-prefixed name looks like a field and reads confusingly next to the `.Value` property it sets. Give the local a clear, conventional name across these Signal registration blocks so the code is easier to read, with no change in behaviour.

In this registration block, a local `Attribute _Value` is created for the "motor" attribute. It gets its Name and its Type, `MotorInteraction1D.ModelType`. It is stored in `_ModelAttributes.motor` and then passed to `t.AddAttribute` before `t.LoadState` is set to Loaded. The leading underscore is normally kept for fields. In sibling blocks the same variable is also used as `_Value.Value`, which is awkward to read. I'm renaming the local to `attribute` and leaving everything else alone. That means no helper method and no reuse across files. The output should stay as close as possible to what the other registration blocks produce, and those other blocks get the same rename.

The order has to stay exactly as it is. The attribute must be added before LoadState becomes Loaded, and motor still has no default Value. The related SetData rename from `args` to `normalizedAngle` is of the same kind. No test should change. Existing tests that check the motor attribute's name and type, its registration, and the load state should still pass unchanged.